Picking up notes in the car controller spawns the bottom effect and stores it in a local variable named temp that is never read. This probably causes an unused-variable compiler warning. The effect should still spawn the same way, just without the dead local.

In the trigger handling, the "NotesA" branch calls ChangeEnergy(1) and the "NotesB" branch calls ChangeEnergy(3). Each branch then instantiates bottomEffectPrefabs[0] or [1] at the note's position raised by Vector3.up * 0.1f, with Quaternion.identity, and assigns the result to GameObject temp. Nothing in either branch uses temp afterward. The instantiated object stays in the scene whether or not the result is kept, so the assignment only adds noise and probably a warning. I'll drop the assignment and keep the bare Instantiate call.

I'm leaving out other options, such as parenting the effect or scheduling a Destroy through the reference. Those would change behaviour, and whatever cleans up these effects (probably something on the prefab) is a separate question. The arguments, the energy amounts and the tag checks all stay the same. Nothing else depends on the local, so nothing else needs to change. A test should show that touching each note tag still adds the right energy and still spawns the matching effect at the same position.